Every test class duplicates its own GameManager shortcut, and achievement checks are written twice with different behaviour: EnemyTests reaches into MenuTests for one, while RoomTests has its own. The test suite should share these helpers in one place so they stay consistent.

Right now EnemyTests, MenuTests, RoomTests, SaveTests and PlayerTests each declare a private static Gm property returning GameManager.instance. EnemyTests also calls MenuTests.Achieved, an internal helper that ignores the return value of SteamUserStats.GetAchievement and returns the out flag alone. RoomTests has its own private Achieved that requires both the call to succeed and the flag to be set. All of these classes already derive from World, so the base class is the natural home: a protected static Gm and a protected static Achieved there make the copies redundant.

I take the stricter RoomTests form, so a failed Steam query counts as not achieved instead of trusting whatever the out flag holds. In EnemyTests this means dropping the local Gm and calling Achieved directly for the Pacifist and NoDeaths assertions. MenuTests and RoomTests lose their Steamworks imports because nothing there uses them anymore. The existing tests, such as the one asserting Pacifist false and NoDeaths true after EndGame, should keep passing unchanged.